When the library version is set from a version that only has major and minor (or lacks a revision), the stored version text comes out with "-1" parts and no longer matches the "%02d.%02d.%02d.%02d" format. Unset components should be written as zero so the attribute stays well-formed and can be read back.

The setter builds libraryVersionText from value.Major, Minor, Build and Revision. Each part is formatted with LXD.NUMERICFORMATPROVIDER, padded to two digits and joined with dots. A System.Version built from two or three numbers reports -1 for the missing Build and/or Revision. The code formats that value as is, so PadLeft leaves "-1" unchanged, and the result is text like "01.22.-1.-1". Anything that parses the attribute with the two-digit format will probably fail on it.

I clamp Build and Revision with Math.Max(..., 0) right where they are formatted. That way a missing part becomes "00" and a given part is written as before. The other route would be to rebuild a normalized Version first. That adds an allocation and does nothing the clamp doesn't already do. Major and Minor are never undefined, so they stay as they are. A test should set a two-part and a three-part Version and check that the text is "MM.mm.00.00" and "MM.mm.bb.00". A full four-part version should come out unchanged.